The command classes still reach the main window through a field called `eg`. The name says nothing about what it holds, and it sits awkwardly beside the `Mdi` accessor and the `MDIParent` constructor parameter. Anyone reading the dormer-view and wall-view commands has to work out that `eg` is the MDI parent window. The field should carry a name that says it is the MDI parent. Every command that uses it, including the single dormer view, should read that way, and behaviour must not change. The point is readability and consistency across the command classes.

The single dormer view command takes an `MDIParent` in its constructor and passes it to the base class. From then on it talks to the main window through a field named `eg` and through the `Mdi` accessor. It guards on `eg == null` in both the constructor and `SetStepOne`. It reads the dormer surfaces from `eg.mProject` to build `mPickFilter`, and it clears boxes and running objects through `eg.view`. It sets the pick type and the pick filters on `eg.D3DModelCache.mParameter`. It hides `eg.howToolbar`, clears commands with `eg.CommandsClear(true)`, and walks `eg.NcTree` to find the CASETTE parent of picked objects. It also passes `eg` into `ChildViewName` and takes the printer defaults and measure settings from `eg.project`.

Nothing here is broken. The trouble is the name. `eg` is opaque, and the same class already uses `Mdi` in several spots (`MDIParent k = this.Mdi;` and the `Mdi.StrMan` lookups). A reader sees two different handles and can't tell whether they mean the same object. The field lives in the command base class, so the real fix is to rename it there to `mMdiParent`. That name matches the `m` prefix used by the other members (`mStep`, `mPickFilter`, `mCurrentTreeID`) and says what the field holds.

I could replace every `eg` with the `Mdi` property instead. I'd rather rename the field, because that is a purely mechanical change with no new indirection, and I don't need to check what `Mdi` does beyond returning the parent. I also leave the unused local `k` and the `Mdi.StrMan` lookups alone. Folding them in would mix a cleanup into what should be a rename with no behaviour change.

The rename has to reach every subclass that touches the field, or the build breaks. The multi dormer view, the single and multi wall views and probably other commands use `eg` the same way. They need the same treatment: the null guards, the `view` calls, the `D3DModelCache` parameter setup, `currentHowBtns`, `howToolbar`, `NcTree` lookups and `ChildViewName` construction. The single wall view also reaches `StrMan` through the field, and that becomes `mMdiParent.StrMan`. I'll search the whole project for remaining `eg.` references and `eg ==` guards. There may be non-command classes with a field of the same name, and those should stay untouched.

The edge cases are about keeping semantics exact. The early return when the parent is null must stay in the constructor and in `SetStepOne`, so a command built without a window still does nothing. In `StartDormerView`, step 2 fixes the dormer from the first box and adds each later dormer's subtree to `mValidIDs2`. The single-pick path keeps only non-CASETTE objects that have a CASETTE parent. Both branches must read the same boxes and tree as before. The early return when `mDormerID == -1` stays as it is.

A test only needs to pin down that nothing changed. The project should compile with no reference to the old field left. Running the single dormer view should still restrict picking to dormer surfaces and clear boxes on step one. A right-click in step one should still clear the command, and a pick should still open the naming dialog for the dormer found as the CASETTE parent. I'd repeat the same smoke check for the wall views and the multi dormer view.